The business-object classes, starting with the email-download entity, resolve a column's .NET type through a switch whose case labels use a bare `ColumnNames` reference. That short name doesn't reliably point at the entity's own column-name constants, which causes build errors or ambiguity. Each entity's column-to-type lookup, along with its change-log code, should be tied explicitly to that entity's column names so it always builds and resolves correctly.

In the email-download class, the column-type method switches on `columnName`. It maps `IdEmailDownload`, `IdEmailAccount` and `IdFileLocation` to System.Int64, the date to System.DateTime, status and type to System.Int32, and To/From/Subject to System.String. Any other column returns an empty string. Every case label is written as a bare `ColumnNames.X`, so the compiler picks whichever `ColumnNames` is nearest in scope. That is probably ambiguous or wrong now that several metadata classes sharing the `BusinessObjects` namespace each define their own nested `ColumnNames`.

I'll qualify each label as `EmailDownloadMetadata.ColumnNames.X`. I won't add a using alias or rename the nested classes, because qualifying the labels is local, explicit, and matches what I'm doing in the sibling entities (email address lookup, client data processing, key-value pair). Some of those siblings also pass bare `ColumnNames` to `GetOriginalColumnValue` or `AddChangeLog`, so I'm qualifying those calls too. Case labels have to be compile-time constants, so I still need to check that the qualified members are `const` strings. A test should confirm that each listed column still returns its old type string and that an unknown name still returns an empty string.